Console log lines never show their level (INFO, WARN, ERROR), so output can't be filtered or scanned by severity. A message whose text ends up containing braces, such as a parameter value or exception text, can also make the logger itself throw. Each line should start with its level, then the message exactly as formatted.

Each logging method formats the message and passes it to Console.WriteLine together with the level string. That call resolves to the WriteLine(format, arg0) overload, so the finished message is treated as a format string and the level is only a format argument. The level appears only if the message happens to contain "{0}". Worse, any brace that comes from a parameter or from the exception's text is parsed again and can raise a FormatException in the middle of logging. Error has the same flaw in both of its branches.

I want a fixed format, "{1}: {0}", with the formatted message and the level passed as two arguments. The message is then only substituted, never parsed, and every line starts with "INFO: ", "WARN: " or "ERROR: ". Appending the level in a second String.Format would also work, but the two-argument WriteLine does it in one call and matches the intent. A test should capture Console.Out and check the prefix for each level. It should also check that a parameter value like "{x}" prints as-is instead of throwing.